The batch member-level adjustment and batch member-delay endpoints should refuse a new request only while a task of the same kind is actually still running. The current guard does not reliably check for that. Operators need to be able to start a new batch once the previous one has finished.

Both actions begin with the same guard. They build a DoTaskLogService from _WorkContext and call HasTask with the task type cast to int. If that returns true, they reply with 009901, "已存在进行中的任务，请等待完成" ("a task is already in progress, please wait for it to finish"). The message promises an in-progress check. HasTask is probably not that narrow, and I still need to confirm exactly what it matches. So I am switching both calls to HasTaskDoing. The batch commission-plan sync in another controller is moving to the same method, so all the batch guards will share one meaning.

The type values also have to line up with what the services write to tbl_do_task_log.TaskType. MemberLevelService writes 9 for the level adjustment, and MemCardService writes 22 for the member delay. TaskTypes in Luck.Garvetra.Core must resolve to those numbers. There is a similarly named nested TaskTypes under DoTaskLogEnums that holds report types, so I need to confirm this file picks up the Core one. A test should show three things for each endpoint. First, a finished log row of type 9 or 22 no longer blocks a request. Second, a running row of the same type still returns 009901. Third, a running row of a different type does not block.